Several methods in this service class use local variable names that are misleading or misspelled: generic names like string1/string2, strsql sitting next to strSQL, msg holding a folder path, attash instead of attach, lnegh instead of length, pepole instead of people. These make the SQL-building and archive-export code hard to read and easy to misedit, especially where two nearly identical names differ only by case. Locals should be renamed so each name says what it holds and is spelled correctly. Behaviour, generated SQL and file paths must stay exactly the same.

The code I'm touching builds SQL by string formatting and runs it through DBExcuter or a db helper. In the remind-message insert, two locals called string1 and string2 hold the insert into remind_msg and the insert into remind_msg_d. They are then wrapped in a "begin ...; ...; end;" block when the second is non-empty. Nothing in those names tells a reader which table each statement targets. In the delete branch further down, a local strsql sits right next to strSQL. The two differ only by case, which in C# is legal and very easy to misread or swap by accident.

The archive-export block is worse. A variable called msg holds the folder path "c:\\ngpige". It gets created, filled with pigebill.xml and attachment files, checked with IsInsideFolder, zipped through RARsave, and finally deleted. Reading "Directory.Delete(msg, true)" suggests deleting a message. The same block also spells attach as "attash" in dt_attashcode, str_attashcode, attashcode and dr_attashcode, though the column it reads is already "attachcode". The length argument passed by ref to GetDBFile is spelled attach_lnegh. In the two token-based query methods, the user returned by getUserByToken is stored in pepole. In GetGuidelineData, strsql again shadows the naming of strSql and holds an org lookup query.

The fix is purely a rename of locals, so I keep it to names whose scope lies entirely inside these method bodies. That means msgSQL and detailSQL for the remind_msg and remind_msg_d statements, and detailSQL for the delete of remind_msg_d. It also means pigeFolder for the ngpige directory, attach-prefixed names for the attachment lookup, attach_length, people, and orgSql for the organization lookups. Some untouched names are still weak, like p for the XML path or File_a. I'm leaving them because they're at least not misleading, and I'd rather keep this focused. I won't touch string_makeSql or strSQL, since they are reused across several statements. I also won't touch any string literal: "Outersys", "othersys", "c:\\ngpige", "pigebill.xml" and "ngpige.zip" must remain byte-identical. The same goes for the SQL column name "attachcode" read from the DataRow.

The main risk with renames like this is a missed occurrence. A stale reference would fail to compile, so that part is self-checking. The subtler risk is a new name colliding with an existing local or field in the same scope and silently binding to something else. detailSQL is used in two different methods, which is fine. I should still check that no field or other local in those methods is already named detailSQL, pigeFolder, people or orgSql. Because the pigeFolder rename spans many uses, I need every use converted consistently. That covers Directory.Exists, CreateDirectory, building the path to pigebill.xml, File_a's seed, IsInsideFolder, RARsave, and the final Exists/Delete. A partial conversion would still compile if msg existed elsewhere, so I'll confirm msg isn't declared anywhere else in that method.

Other files shouldn't need changes, since no public signature, field or method name moves. GetGuidelineData keeps its parameters, and the token methods still call getUserByToken and SqlText in the same way.

For verification, a test should compare the exact SQL strings produced for the remind-message insert and delete before and after, including the begin/end wrapping. It should also confirm the two token-based queries embed the user exactly as before. For the export path, it should check that the folder, XML file and zip land at the same locations and that the folder is removed afterward. Equal output on those paths is what shows the rename changed nothing but readability.